The header-building code names its source unit constant `u16unit`, which wrongly implies a 16-bit value and says nothing about its role. It is a byte holding 0x55 for the Source Unit Address. The name should state what it is, so readers stop being misled about its type and purpose.

Right now the method sets a local `const byte u16unit = 0x55` and writes it into `packet[9]`, the Source Unit Address slot. The comment above it already says 0x55 is the source unit address the controller sees on every request from this PC. The "u16" prefix suggests an unsigned 16-bit quantity. That clashes with the declared `byte` type and with the single packet byte it fills. So the name is the whole problem, not the value or the layout. Renaming the constant to `sourceUnit` fits the field it fills, next to `sourceNodeAddress`, which goes into `packet[7]`.

The constant is local to this method, so only its declaration and its one use at `packet[9]` need updating. The value 0x55, the packet layout and the return value of 10 all stay the same. This is behaviour-neutral, so no new test is needed. An existing header test that checks byte 9 equals 0x55 probably still covers it.